Running the external process can hang the app forever when the child writes a lot to stdout or stderr, because its output pipes fill while we wait for it to exit. Also, the window closes itself during construction, which fails or misbehaves. Both need fixing.

Today the code starts new_Process and immediately calls WaitForExit, and only afterwards reads StandardError and then StandardOutput to the end. With redirected streams, once the child fills a pipe buffer it blocks on write, and since nobody is draining the pipe it never exits, so WaitForExit waits forever. Reading one stream synchronously before waiting is not enough either: if the child fills stderr while we block on stdout, we deadlock the other way. So I drain stderr on a background task and read stdout on the current thread, then wait for exit and take errTask.Result. The log message still combines stdout and stderr the same way. A test should run a child that emits large output on both streams and confirm the call returns with both captured.

Separately, the constructor path calls Close() directly, which a WPF window probably cannot do before it is shown. I defer it to the Loaded event so the window closes once it is actually loaded. I still need to check that this window is always shown on this path; otherwise Loaded never fires.